The title screen tests can affect each other and the test process. If the crash test's exit-code check fails, Environment.ExitCode stays at 1, and the whole run can then report failure even after other tests pass. The helper that boots the app watches for the title screen in a background loop that never stops if the screen never appears. Later boots may also still carry language-change subscribers left by earlier boots. Each test should fail only for its own reason, within the timeout, and without leaving state behind. The repeated click-then-run-frames boilerplate should also read clearly.

The boot helper starts a Task.Run that loops with Thread.Sleep(10) until App.Director is replaced and its top state is a TitleScreen. It then casts and posts onTitle to the director's SynchronizationContext. Nothing bounds that loop. If the app fails to reach the title screen, for example because boot throws or shows a different state first, the background task polls forever. It keeps running for the rest of the test process and can even fire onTitle later against some other test's director. I will replace it with SpinWait.SpinUntil using the same condition and the existing Timeout. The post happens only when the wait succeeds. The cast then moves inside the posted lambda, so it reads the state when the callback actually runs on the UI thread.

Right before Bootstrap.RunApp I also want to drop whatever language-change subscribers earlier boots in the same process registered. Otherwise a language change in this boot can reach widgets from a dead app. GameMenuTests.ForgetEarlierBootsLanguageSubscribers is the place for that. I still need to confirm it exists with that name and is accessible from here, and add it if it does not. Keeping the cleanup in one helper that both test classes share is better than copying reflection or reset code into this file.

In the crash test, the code asserts Environment.ExitCode equals 1 before it resets ExitCode to 0. When the assertion fails, the reset never runs and the test host exits with code 1 no matter what else happens. So I will read the value into a local, reset the global, and then assert on the local. The metrics check has a similar weakness. It ignores the result of SpinWait.SpinUntil and then runs a separate Assert.Contains over _requests, which repeats the predicate and re-enumerates a collection that a server thread may still be appending to. Wrapping SpinUntil in Assert.True keeps one predicate and one source of truth, and a timeout shows up as a plain failure.

The ship-library flow repeats the same steps three times: call ClickController.Click and then a single RunFrame. The existing label-based Click helper runs two frames, because a hidden widget stops drawing a frame later. I will split it so that a new Click(Button) overload does the click and the two frames, and the label version just finds the button and delegates to it. The XML doc comment moves onto the overload that does the work. Raw clicks on DropList, ShipFolderItem.Item and the ImageListItem then go through the overload. That gives them the extra frame too, which should be harmless and more consistent. I am assuming these widgets all count as Button for the overload, since each one exposes ClickController. That is worth checking when I compile.

While I am in that test, I will drop the local name captured before the click. The assertion can read the ship name from the ImageListItem's UserData directly, since that SavedShip does not change.

What the tests should pin down is unchanged. The crash run must still set the exit code to 1 and must still send a metrics exception event for InvalidOperationException. The built-in starter ship must still reach a CreativeGameModeManager game whose sim contains that ship. The improvement is that a missed title screen, a missing request or a wrong exit code now fails within Timeout as a normal assertion failure, and does not leave a spinning task or a non-zero process exit code behind.